When no unit is open, the DC offset and amplitude sliders get maximum limits in raw device counts (300 and 600) while their values and minimums are already in scaled units (15 and 30). The slider ranges are therefore wrong offline. Separately, when a DC offset minimum limit change comes from the device, a held local value of 0 is never written back, and a failed device read throws out of the handler instead of being reported. Offline limits should use the same units as their values, and the resync should work for 0 and report errors.

With no device open, the offline branch sets each scaled pair as its raw pair times 0.05, so DCOffsetMax is 15 and AmplitudeMax is 30. But DCOffset_MaxLimit and Amplitude_MaxLimit are set to 300 and 600, which are the raw counts. A slider bound to the scaled value and limit then allows a range twenty times too wide. The fix is to set those two limits to 15 and 30 so they match the scaled values, and to update the comment to say that limits are scaled too.

In the DC offset minimum limit sync, I read _hDCOffset_MinLimit from the device, scale it by _dcOffsetScale, and compare it to _dcOffset_MinLimit. If they differ, the code clears the field to 0 and assigns the held value back through DCOffset_MinLimit. The setter then sees a change and writes the held value to the device again. That trick fails when the held value is itself 0, which is a likely minimum. The setter's equality guard sees 0 against 0 and returns early, so the device keeps its value. Clearing the field to double.NaN instead works for every value, because NaN compares unequal to everything. I still need to check that the setter's guard uses a plain == or != comparison. If it uses Equals, NaN still differs from any real value, so that case is fine too.

The device read, Convert.ToUInt16 and the write-back can all throw, and today nothing catches them inside this handler. I am wrapping the whole block in a try and sending any exception to ErrorHandle. The same pattern applies elsewhere: the DCOffset_MaxLimit and DCOffset handlers get the NaN sentinel and the try/catch. The rise-time handlers work with integers, so they keep the zero reset and only gain the try/catch. The amplitude and sweep handlers probably need the same review. One risk remains: if the setter throws after the field is set to NaN, the field may stay NaN. I need to check whether the setter always assigns the field before it does anything that can throw.

Tests should cover four things. The offline defaults should give limits equal to 15 and 30. A device-side change with a held minimum of 0 should produce a write of 0. A nonzero held value should still be resent. A throwing device read should reach ErrorHandle rather than escape the handler.